The setup of the healing point in BattleManager uses placeholder names for its component arrays ("list", "list2"), and GetAttackElementMultiplier stores its result in a temporary only to return it. This makes the code harder to read and maintain. I'd like these spots tidied up for readability, with battle behaviour left exactly as it is.

During init, BattleManager collects every UILabelAsNumber under _healingPoint, inactive children included, and keeps the first one as healLabel. It then collects the UILabel components the same way and recolors only the first one with HealToPlayerColor. The arrays are called list and list2, which says nothing about their contents. I'm giving them descriptive names: comboLabels for the UILabelAsNumber array, though it is unclear why "combo" fits a heal label, and healPointLabels for the UILabel array. The loop bodies and the break-after-first logic stay the same. I could rewrite the foreach-break into index access, but an empty array would then throw where it is now skipped, so I'm keeping the loops.

GetAttackElementMultiplier copies the strengthTable lookup into retval and returns it. Returning the lookup directly is equivalent. Both names are local, so nothing else has to change. A test only needs to check that the multiplier values and heal label setup come out the same as before.